Preloading images in offline mode does not work. The generated script does not ask the gateway for successive blocks of image sources. It does not load the returned sources as images. Its completion check is inverted, so PreloadImagesComplete can fire before the last block has been reported. Instead it should fetch each block from the current index, load every image source in it and stop once the backend returns an empty block. It should then raise PreloadImagesComplete exactly once, carrying the loaded and failed counts. Callers depend on this event to know the images are ready.

The offline script built here runs a loop. It requests a block of image sources with GetJSON and creates an element for each source. Load and error handlers bump the intTotalImagesLoaded and intTotalImagesLoadedThroughError counters and then invoke fncCompareCounters. That function raises PreloadImagesComplete when the counters add up. Almost every step of this loop is wrong in the current code.

The request URL is built as "{0} + \"?render={1}\"". That puts the {1} placeholder inside the JavaScript string literal, so the index variable's code ends up as literal text in the URL and its value is never concatenated. The backend therefore never sees the current index. The test I want expects ?render=0, then 2, then 3, so the index has to be joined onto the URL with a real concatenation outside the quotes.

The loop guard checks only that objData is truthy. The comment claims this means an HTTP 200, but an empty JSON array is truthy in JavaScript, so an empty block never ends the loop. I'll test its length instead, so an empty block means every source has been sent. Inside the loop, the per-item condition compares objImage.onload with objImage itself. That comparison says nothing useful; the intent is clearly to skip data items that have no src, so it becomes a plain truthiness check on objImage. The element being created is a script element built from a markup string passed to createElement, which can't preload an image. I'll create it with document.createElement("img") instead.

The completion check in fncCompareCounters requires blnAllImageSourcesLoaded to be false. The comment above it says the opposite: completion should come only after the last block was reported with that flag set. As written, the event can fire whenever the counters match partway through, for example after the first block settles. Flipping the check to true makes it fire once, after the final empty block, when loaded plus failed equals the total. With 10 expected, 7 loaded and 3 errors it passes, as the comment says. The event is still created with the uniqueness flags, so repeated matches should not queue duplicates.

The compare-counters, onload and onerror regions each end with EndFunction but never close an enclosing conditional. Probably each function definition is wrapped in a StartIf earlier in its region, and I still need to confirm exactly where those open. Without a matching EndIf after each EndFunction, the generated block structure is unbalanced, and later code ends up nested inside those guards. I'll add an EndIf after each of the three functions rather than restructure the regions. That keeps the guard semantics and simply closes what was opened.

The test should run PreloadImages with a block size of 2, a 100 ms timeout and a 1000 ms request timeout in Node. The trace it pins down has three ajax calls with render=0, 2 and 3. Between them come img loads for person.json, images.json and missing.png. At the end there is a single create of PreloadImagesComplete, TotalImagesLoaded set to 2 and TotalImagesFailedWithError set to 1, followed by one send. This checks the index concatenation, the empty-block stop, the img element, error counting and the single completion together.